A patient's lab tests of one type can print twice. The type's standard-form sheet lists its configured slots, then adds any test from the caller's list that has no slot. The type's general sheet, when printed in standard-form mode, prints the type's standard-form results. A test with no slot can therefore appear on both sheets. Each such test should print exactly once, on the general sheet. Every sheet should also show when the results were produced. The "performed by" line should show the staff member's name, because today it can show their staff code.

Today FrmRptPhieuXNChuan builds its table from dtCauHinhXN. It walks the slots in thutu order and fills each one with the visit's result for macls, or for macls37 under circular 37. It records every code it places in daXep. It then appends every dtDichVu row whose macls is not in daXep, copying the columns the two tables share. FrmRptPhieuXN, with PhieuChuan 1, returns GetKetQuaPhieuChuan filtered by maloai. A test without a slot can therefore reach both sheets, and that is the duplication being reported.

I want the two sheets to split the work cleanly. The standard sheet prints only its slots and stops appending anything. The general sheet with PhieuChuan 1 prints only the type's results whose test has no slot. I could instead keep the append on the standard sheet and empty the general one. However, the general sheet is what HOSO's second pass reads for these leftovers. Also, dtDichVu rows are copied column by column into a clone of another query's schema, so they probably lack the unit and abnormal-mark columns.

For the general sheet, I call GetKetQuaPhieuChuan with empty filters, which is what HOSO's second pass reads. I keep the rows whose maloai equals this type and collect their macls into a case-insensitive set. I should double-check that this call really yields only unplaced results and not the whole visit, because the same method with a maloai filter is what the standard sheet uses for its placed tests. I then filter base.KetQua(), the type's own query, down to those codes. That way the printed rows keep the unit and abnormal mark. The maloai comparison is exact while the macls comparison ignores case, so a casing difference in maloai would drop rows. If nothing matches, the result is an empty clone, not an error.

For the result time, I add an overridable property on FrmRptXN that defaults to null, so the sheet falls back to the visit row's ngayxn. FrmRptPhieuXNChuan overrides it with its ngaythuchien. The formatted text goes into a new ngaythangkq field, using the same format string as ngaythangcd, which I pull into a local constant. col returns "" both for a missing column and for a DBNull. I only call Convert.ToDateTime when ngayxn is non-empty, so a missing date prints as an empty string.

For tenbsxn, NVThucHien is a staff code. I resolve it with NhanVien().GetHoTen and fall back to the visit row's tenbsxn when the code is empty. I still need to check what GetHoTen returns for an unknown code; probably an empty string.

Beyond this file, the report design must expose an ngaythangkq field, or Set will have nothing to fill, and that needs a look. Callers that passed dtDichVu expecting unplaced tests on the standard sheet must also print the general sheet with PhieuChuan 1. Tests should pin down several things. An unplaced test of the type appears once, on the general sheet, and not on the standard sheet. A placed test appears only in its slot, and an empty slot still prints. The standard sheet's result time comes from ngaythuchien, while other sheets take it from ngayxn or leave it blank. A non-empty NVThucHien prints the person's name, not the code.